Creating or loading a database by path alone can open it with the wrong store. If no listed store matches the selected storage type, another store gets used instead. The call should be refused with the usual "unknown" error so that resources are never read or written in the wrong format.

Two methods look up a StoreInfo before they call CreateDatabase or loadDatabase with it: one that creates a database and one that loads it, the load taking a readOnly flag. Each has a loop that picks the store and then breaks. Right now the only guard afterwards is store == null. If the loop ends holding a store whose StoreID differs from the configured _stype, that store is passed on anyway. The tests say the builder lists no store for DotNetDllX, so after SetWriter(DotNetDllX) a create call by path alone probably runs with some other store. The loop itself needs a closer look to confirm how that happens.

The smallest fix is to widen the existing guard in both places. It should also throw when store.StoreID != (int)_stype, with the same "Resource storage type: … is unknown!" message. I would rather not rework the loop. Callers that need DotNetDllX still pass a StoreInfo explicitly through the overloads. A test should set the writer to DotNetDllX, call CreateDatabase with only a path, and assert the message ends with "is unknown!". The explicit-StoreInfo round trip should keep working.